The import's reported elapsed time is wrong whenever a run crosses midnight. ImportAll and ImportSingle in this importer compute Time by subtracting two time-of-day readings, so a run that starts before midnight and ends after it reports a negative duration. A run longer than a day would also wrap around. Callers display and log this Time, and a negative or wrapped value is misleading. The elapsed time should be the real wall-clock difference between the start and the end of the import, for both the failure returns and the success return, in both methods.

Both ImportAll and ImportSingle take DateTime.Now at the start and keep only its TimeOfDay in oTime, which is a TimeSpan. Every exit path has the same pattern: the two early failure returns that set Constants.NoDataError and the final success return. Each one reads DateTime.Now again and assigns oDateTime.TimeOfDay minus oTime to oResult.Time. TimeOfDay drops the date, so an import that starts at 23:59 and finishes at 00:01 yields about minus 23 hours 58 minutes instead of two minutes. Durations of a day or more wrap as well. The comment above the measurement in ImportAll even describes the behaviour as a difference of two times of day.

The fix is to keep the full DateTime as the start stamp and subtract whole DateTime values. Subtracting two DateTime values still gives a TimeSpan, so oResult.Time keeps its type and callers are unaffected. I considered switching to a Stopwatch, which would also be immune to clock changes. The surrounding code, and the other importers and exporters that share the same bug, all use the start/end DateTime.Now pattern with a TimeSpan result, though. Changing the representation only, and not the mechanism, keeps the fix small and consistent across them.

The edge cases that remain are DST transitions and manual clock adjustments. DateTime.Now is local time, so a run spanning a DST shift can still be off by an hour. That is outside this task, but worth keeping in mind. The one-hop oDateTime variable stays, and oTime now just holds the same DateTime. I will reword the comment in ImportAll to describe a difference of two DateTime.Now readings. The same TimeOfDay subtraction appears in the sibling importers and the exporter, so those need the same treatment. One sibling also builds its success result without setting Time at all, and that should be filled in too.

A test should pin down that Time is non-negative and roughly matches the real elapsed duration on both the failure and success paths. Ideally the clock is made injectable, so a start just before midnight and an end just after it yields a small positive TimeSpan rather than a large negative one.